The test comments in CrashTests open with "Job 7", "Job 8" and "Job 9". These numbers mean nothing to anyone who has not seen the numbered list they came from. Each comment should describe only the behaviour its test checks, so that the tests read well on their own.

In CrashTests, each test is preceded by a comment that begins with a job number and then describes the behaviour. The crash theory gets Job 7. GameOverShowsScoresAndReplayStartsAFreshRun gets Job 8. MilestonesUnlockAchievementsOncePerInstall gets Job 9. The descriptions after the numbers are accurate and useful. The prefix only points to an outside numbering that a reader cannot follow, and it will drift as tests move between files. I will drop the "Job N:" prefix and capitalise the first word of what remains. The rest of each sentence, including its second line, stays as it is. Rewording the descriptions would risk changing what they claim the tests check.

The other test classes carry the same prefixes, including the plural "Jobs 2 and 3" form. They need the same cleanup so the style is the same across the suite: AudioTests, LaunchTests, PartsTests, RunTests and MenuTests. Only comments change, so no test behaviour moves. A build and a full test run should pass exactly as before.